Navigation properties on our model classes throw when a foreign key points at a row that no longer exists or was never there. Reading something like NoncorporateNoncorporateFK, AddressCountryAddressCountryFK or NoncorporateVerifiedBy then fails with an index-out-of-range error instead of giving back nothing. That breaks serialisation and page loads for any record with a dangling reference. A missing referenced row should behave like an unset key: the property returns null and the caller carries on. This should hold across all the generated model classes, not just one.

Each lazy navigation getter first checks whether the key is set. Some check NoncorporateFK or AddressCountryFK for being below 1, and VerifiedBy is checked for null. If the key is set, the getter runs a lookup through the matching DTO helper, such as Noncorporate_X or AddressCountry_X. It then takes element [0] of the result and caches it in a private backing field. The backing field for the country is oddly named AddressCountry, and it is unclear why. Indexing [0] assumes the query always returns at least one row. When the referenced EntryID is gone, the result is empty and the indexer throws, so a stale key turns into an exception on property access.

I could wrap each lookup in a count check or a try/catch. Taking FirstOrDefault() on the result is simpler. It keeps each getter a one-expression change and matches the existing "null when unset" contract. A descriptive exception would still break callers that only want to render what exists, so I prefer null. FirstOrDefault is a LINQ extension, so each touched file needs using System.Linq. Some of the sibling files are getting it now. This file still needs a look to confirm it already has it or can take it. The same edit should be applied consistently to every generated model with this pattern.

There is one side effect to note. Because caching uses ?? or a null check, a missing row is never cached, so every access to a dangling reference queries again. I accept that here. Tests should cover three cases. A key pointing at a nonexistent EntryID returns null without throwing. A valid key returns the entity and gives back the same cached instance on a second read. A key below 1, or a null VerifiedBy, still returns null without querying.